The portal mod's networking is held together by repeated bare strings. Each routed call's name ("Portaler_List", "Portaler_Trips", "Portaler_Favs", "Portaler_Shared", "Portaler_Settings" and the client-to-server ones) is typed out separately wherever it is sent or registered. Broadcasts are addressed with a bare 0, and the 25-character portal name limit is written inline. One typo or one edited number is enough to make server and client quietly disagree. Every name and limit should be defined once and used by both sides, with no change in behaviour. A few misleading local variable names should be clarified too.

Right now the server half sends its routed calls with string literals. "Portaler_List" goes out in Send, "Portaler_Trips" in SendTrips, "Portaler_Favs" in the favourites sender, "Portaler_Shared" in BroadcastShared and "Portaler_Settings" in SendSettings. The client half does the same in the other direction with "Portaler_RequestList", "Portaler_Rename", "Portaler_SetLink" and the rest, and the build-piece patch sends "Portaler_NewPortal". Nothing ties a sender's string to the matching registration. A misspelling doesn't fail to compile. The message just never arrives, and that is hard to track down in a multiplayer mod.

My plan is to give each name a single constant, owned by the side that receives it. The server's sends will refer to constants on PortalClient, and the client's sends, including the NewPortal patch, will refer to constants on PortalServer. That way each declaration sits next to the handler it names, and a reader can jump from a send to the receiver. I could put them all in one shared static class, but this ownership split keeps each side's protocol surface readable. The registration calls need to use the same constants. I still need to check every Register site so that no literal is left behind, because a half-converted pair is exactly the bug this work is meant to prevent.

Broadcast targets are currently written as 0 or 0L: in the Update path for trips and settings, after recording a trip, in BroadcastShared and in the list rebuild. I'll use ZRoutedRpc.Everybody instead, which is the game's own broadcast value and says what is meant. RenamePortal and the auto-namer already use it for RPC_SetTag, so this also makes the file consistent. This only preserves behaviour if Everybody equals 0, which it almost certainly does, but I'll confirm that before relying on it.

The name cap of 25 in RenamePortal belongs with the client, which limits input to the same length, so I'll read it from PortalClient.MaxNameLength. That constant has to be 25, or rename truncation changes quietly. The 40-character cap on trip names is a separate limit and stays as it is. In the same pass I'll rename a few locals that read badly. In RenamePortal, `owned` is true exactly when the server does *not* own the ZDO and is about to take it temporarily, so `borrowed` is the honest name. `num` becomes `next` in the auto-namer and `number` in SeedCounter. In Hash, the StringBuilder called `id` becomes `sb` and the loop variable `v` becomes `portal`. In the settings check, `v` becomes `restricted`.

Hash needs care. Its output is compared with _lastHash to decide whether to rebroadcast the list and mark portals dirty. Renaming variables must not change the appended fields, their order or the separators. If the string changed, every running server would send one spurious rebroadcast on upgrade. That is harmless, but it would be a sign I had touched more than names. The same goes for the settings throttle: _sentRestrictions and _lastRestrictions have to keep the same meaning.

To pin this down, a test should check that every constant on both classes is registered under the same string it is sent with, and that the wire names are unchanged from the current literals, so older peers keep working. It should check that a rename longer than the limit is cut to exactly 25 characters. It should also check that Hash produces the same string as before for a fixed portal list, so the refactor is shown to be behaviour-neutral.